Line attacks such as Flying Slash and Dragon God Sword are built from several overlapping spheres along the line. An enemy standing where two spheres overlap takes the hit twice, which roughly doubles the damage and stagger at those spots. Each line attack should hit a given enemy at most once, however many of its spheres cover them.

Today `PowerStrikes.Area` clears the shared `Seen` set at the start of every call and again before returning. That stops one target with several colliders from being hit twice in a single sphere. Across spheres it does nothing, so the line attacks that call `Area` in a loop, six spheres for FlyingSlash and five for DragonGodSword, hit anyone in an overlap once per sphere. I could gather all centres into one new multi-sphere API, but a smaller change is an optional trailing parameter, `joined`, that skips the initial clear so a call extends the previous call's seen set. The clear at the end has to go, or the next joined call would start empty. That leaves stale entries after the last call, which is harmless because every non-joined call clears first.

Callers pass `k > 1`, so the first sphere starts fresh and the later ones join it. Other callers keep the default and behave as before. The comment in FlyingSlash also needs rewording, since it currently describes the double hit. A test should put one target inside two adjacent spheres of a line strike and check that it takes one hit. It should also check that an unjoined call right after a joined sequence can hit that target again.